When one heartbeat delivers both a PTT request and a later disconnect, the bridge still runs the PTT after the disconnect and can key the radio again after the operator has left. Separately, a voice command whose "slot" is not a JSON number, such as the string "2", makes the command fail instead of falling back to slot 1. Both should behave as intended.

The heartbeat loop takes the highest-Id PTT command in a batch and runs it last, after all non-PTT commands. That ordering lets frequency or mode changes land before keying. But a disconnect is also a non-PTT command, so it runs first and probably releases PTT, and then a PTT with a lower Id runs and can key the radio again. The disconnect's higher Id shows it is the newer intent. So I drop the chosen PTT when any disconnect in the batch has a greater Id. If the disconnect's Id is lower, the PTT is newer and still runs. I prefer this to reordering the whole batch by Id, which would break the "tune before key" rule.

For the voice command, JsonElement.TryGetInt32 throws when the element is not a Number. A string, bool or null slot therefore throws and never reaches the fallback of 1 that the comment promises. Checking ValueKind == Number first fixes this. The same guard belongs in the WebRTC voice handler and the long reader.

Tests should cover these cases: PTT Id 5 with disconnect Id 6 leaves the radio unkeyed; disconnect Id 5 with PTT Id 6 keys it; a slot of "2" or true gives slot 1 without throwing.